On the compare tab, the EXCEL output button is named buttonTabCmp_OutputExcel_Click, and its click handler is therefore buttonTabCmp_OutputExcel_Click_Click. These names break the convention the other tabs follow and are confusing to read. The button and its handler should be named consistently, with no change in behaviour.

Right now the compare-page button field is called buttonTabCmp_OutputExcel_Click. The designer builds it under that name, adds it to groupBoxTabCmp_FileOut, and wires its Click event to buttonTabCmp_OutputExcel_Click_Click. The keyboard dispatcher checks buttonTabCmp_OutputExcel_Click.Enabled before calling that handler, and the tooltip setup refers to the same field. The button probably got a handler-style name by accident, which then doubled the suffix on the generated handler. Tab 1 and tab 2 use buttonTabN_OutputExcel with a matching _Click handler, so I'll follow that pattern.

Renaming the control to buttonTabCmp_OutputExcel frees up buttonTabCmp_OutputExcel_Click as the handler name. Every reference has to move together: the field declaration, the instantiation, the Controls.Add call, the property block including Name, the event wiring, the dispatcher's Enabled check and call, and this tooltip line. If any one except the Name string is missed, the build fails, so the compiler will catch the other gaps. The thing to verify afterwards is that the button and its shortcut still export the compare page, and that the tooltip still shows.